The external archive interface returns tuples with unnamed elements, so callers of EchoAsync, GetExaminationInformationAsync and GetCategoryListAsync must write Item1/Item2. That makes the status-versus-payload contract in the doc comments easy to get wrong. Callers should be able to read the status and the payload by meaningful names.

Right now three methods on this interface return bare tuples: (HttpStatusCode, string) from EchoAsync, (HttpStatusCode, IList<MediDokExaminationInformationDto>) from GetExaminationInformationAsync, and (HttpStatusCode, IEnumerable<string>) from GetCategoryListAsync. The doc comments tell callers to check the status before using the text or list. With unnamed elements they still have to write Item1 and Item2, which hides which one is which. I'll name the elements in the interface signatures: status for the code, and echoString, result and categoryList for the payloads. I'm choosing this over wrapping each call in a dedicated result type because it keeps the shape the same, keeps deconstruction working and adds no new types.

Tuple element names only exist at compile time, so existing callers that use Item1/Item2 or deconstruct still compile. Implementations that declare different names get compiler errors about mismatched tuple names, so they need aligning. No behaviour changes. A test could access the status and payload through the new names on a fake implementation, but the compiler already enforces most of this.